On Android, adding a newly scanned BLE device to `devicesInfo` can happen while a GATT write-completion callback is walking that same collection on another thread. This can throw or corrupt the dictionary. Queued writes must keep draining reliably while scans are adding devices.

When a device is discovered, the scan path adds a new `BluetoothLEDevice` to `devicesInfo`. `OnCharacteristicWrite` runs on the GATT callback thread. It iterates `devicesInfo.Values` to find the entry whose `gatt` matches, then calls `WriteNextDataFromQueue` on it. A dictionary being enumerated on one thread while another thread adds to it can throw an invalid-operation exception. It can also leave the dictionary in a broken state. Either way the next queued write is never released, and that device's write queue stalls.

I'll lock on `devicesInfo` itself around the add and around the whole foreach in the callback. This is the smallest fix that follows the existing structure. A concurrent dictionary would still need both sides changed, and its enumeration doesn't give a consistent snapshot any better than this. The lock now also covers the call to `WriteNextDataFromQueue`, so that call should not block for long or call back into anything that needs this lock. That still needs a look. Any other place that reads or removes from `devicesInfo` should probably take the same lock. A test should run scan-side additions in parallel with repeated write callbacks and check that nothing throws and that queued writes still advance.